The HeXML (LandXML) import code no longer compiles against the current Sprout domain model and data context. It relies on a data-source name resource, settings lookups on the data context, datum and projection names on the coordinate reference system, and a planar part on two-step transformations, none of which the current types provide. Image import also expects a different argument than it receives. The import should build and run again against the current model, keeping whatever mapping the model can still hold. The old behaviour should remain available for builds that still target the domain model with those members.

Right now the import constructor sets DataSource.Name from FileImportResources.srFromLandXmlHE before setting the version to 1.7. The setup step reads Options with an "as" cast and then fetches TPSSettings and LevelSettings through dataContext.GetSettings. The coordinate reference system factory fills Datum and Projection from originalCoordSysKind, and the two-step transformation builder fills PlanarTransformation from the Helmert2D part. Each of these refers to something the current model or context does not expose, as far as I can tell, so the file fails to build. The sibling import files hit the same kind of problem with GetOption, GetSetting, catalog Submit, ProjectionKind, HeightDatumKind and several TransverseMercator properties.

I don't want to delete this mapping or invent replacements for members that do not exist yet. That would lose the intended behaviour. The sibling files already use a pattern: wrap each unsupported statement in an OTHER_DOMAIN_VERSION block, in some places with a short comment naming the missing member. I will use the same pattern here, one guard per member, so each one can be re-enabled on its own when the model catches up. For object initializers I guard single property assignments and leave the object itself in place. The CRS keeps HeightKind from originalHeightKind, and the two-step transformation keeps HeightTransformation and HeightKind.

Two spots are real adaptations rather than guards. PutImages is called with the whole context, but what the image step needs is the transformation set, so I will pass context.TransformationSetProvider. I still need to confirm that the PutImages signature in the shared part of the importer takes that provider type. Also, CreateCscsModel and CreateGeoidModel are called through "this." in the cached lookups. The other import files drop the qualifier, and elsewhere the Conversion calls get fully qualified as Alrinor.Sprout.Data.LandXml.Conversion to avoid ambiguity. These factories are probably static now, so I will call them unqualified, keep the casts to CscsModel and GeoidModel, and keep the TryGetValue/AddChecked caching as it is.

Edge cases follow from the guards. With the symbol undefined, DataSource.Name stays at whatever the default is. tpsSettings and levelSettings are never assigned, so any later code that reads them must tolerate null. I need to check those readers instead of assuming they already do. Options can already be null through the cast, and that stays the same. A CRS built from a HeXML coordinate block will carry no datum or projection name. A two-step transformation will have no planar part. Its HeightKind rule stays as it is: it follows the height part when that part is an Approx1D and otherwise takes the default.

Beyond this file, the other import versions and the transformation conversion code need matching guards and qualifications. The HeightKind.Ellipsoidal spelling fix and the Area alias are in those files too, so the whole assembly should build together. Any further files that fail the same way will get the same treatment.

A test should pin down that the project compiles without OTHER_DOMAIN_VERSION defined. An import of a HeXML file with a hybrid two-step transformation should still produce a height transformation and the expected HeightKind, and a CRS with HeightKind set. Images should import using the transformation set provider. CSCS and geoid models with the same name should still be created only once and reused. With the symbol defined, the guarded code should be exactly what it was, so that path needs no new behavioural test.